The level-select screens reached from the main menus (MenuLevelInteraktif, MenuLevelFix and MenuLevel1) cannot be exercised in the headless test harness. The menu tests only check that the run output mentions the target scene's name, not that the game actually ends up there. I want these screens to load for real, so the menu tests can confirm the scene that opens and the level selects themselves can be tested.

The menu tests now pass if `Run` returns text that contains the quoted scene name, such as 'MenuLevelInteraktif' after clicking Play and 50 frames. That text is probably a message from the harness about a scene it has no builder for. So the check only shows that a load was requested, not that the scene exists or became current. Once the level-select scenes are registered with `Engine.Scenes` and built with their scripts, buttons and styles, the tests can wait the frames and then assert `Scene` directly. That is stronger, and it no longer depends on the wording of the harness output.

I'll do this for all three menu variants. I'll also add tests that cover the level selects themselves: the digit sprites, the scroll clamps, locked levels, and a press that becomes a drag. The `drag` command in the host presses once more at the end point before releasing, and that may matter for the drag-versus-click distinction, so I'll check how its final step lands. The menu assertions should pin the exact scene name after the transition frames, and Quit should still set `Engine.Quitted`.